Every year-to-date preset button on the analysis charts computes a 31 December date for the current year and then throws it away, because the upper date picker is always set to the current time. The doc comments even point out that this end date is computed but not used. The dead local adds noise, probably produces unused-variable warnings, and invites someone to think the range ends on 31 December. The handlers should contain only what they actually use, and the comments should describe the real behaviour. Each preset should still run from 1 January to now.

Each year-to-date handler follows the same pattern. btn_ytd_Click, bunifuButton3_Click_1 and the three other presets parse the year from a string into an int. They build a start of 1 January and an end of 31 December. They then assign start to the lower picker and DateTime.Now to the upper picker. The end variable is never read in any of these five places. The summaries on the first two handlers admit this outright: one says the 31 December end "is computed but not used", the other says it "is not applied".

I'm just removing the unused end local from all five handlers and trimming those two summaries so they only say the range runs from 1 January of this year to now. An alternative would be to feed end into the upper picker, but that would turn "year to date" into "whole year". That changes what users see, and it isn't the goal here. The behaviour stays exactly the same: the same pickers get the same start value and DateTime.Now. Building a DateTime for 31 December can't throw for a valid year, so removing it drops no side effect. The year parsing stays as it is.

Since nothing observable changes, there's little new for a test to pin down. If any test covers this, it should confirm that after clicking a YTD preset the lower picker holds 1 January of the current year and the upper picker holds roughly the current time, not 31 December. I'll also check that the file still builds cleanly and that no other handler in the file keeps a similar dead end local I haven't handled.